Transfer rows built from transactions have three defects. When a payee's name is longer than 34 characters and is split into two fields, the second part starts one character too early, so the 34th character shows up twice. When there is no VAT amount, the VAT column is set in a way a DataRow does not accept as an empty value. When loading the payee's details fails, the error is swallowed without a word, and the payee quietly ends up treated as unknown. Names should split cleanly, a missing VAT should be stored as a proper empty value, and users should be told when the payee load fails.

In three places (contractors from KontrahenciSzczegol, employees via PracNazwa, and tax offices from drUrzedy) a name longer than 34 characters is split. Kontrahent1 gets Substring(0, 34), which covers indices 0 to 33. Kontrahent2 gets Substring(33), so index 33 lands in both fields and the recipient name printed on the transfer has a duplicated letter. The fix is to start the second part at 34 so the halves join back into the original. I apply it to all three branches because each repeats the same pattern. Pulling the split into a helper would be cleaner, but I'm keeping the edit small. The length check stays at more than 34, so a name of exactly 34 characters still goes to the else branch and is never split, and Substring(34) cannot run past the end. The ampersand stripping stays after the split on each half, so I'm not changing that order.

For VAT, assigning null to a DataRow column is not a valid way to store "no value"; ADO.NET expects DBNull.Value. Switching to DBNull.Value makes the empty case behave like a real null for the column, and code that reads the column probably checks for DBNull already.

The catch around ZaladujKontrahentaPoId is empty. The comment above it says the detail table is cleared first so a previous payee's rows can't be reused, which means a failed load silently leaves the payee unknown. I want to keep that fallback, so processing continues and the Select on the empty table gives no rows. I'll also show a MessageBox saying the contractor list could not be fetched, and update the comment to match. I'm not rethrowing, because aborting the whole export over one payee seems worse than warning. If the failure repeats for every row, the user will get a message per row. That's acceptable for now, but worth noting.

Tests should check that a name of 35 or more characters splits so that Kontrahent1 plus Kontrahent2 equals the name with ampersands removed, with no duplicated character. A 34-character name should stay whole in Kontrahent1. The no-VAT case should yield DBNull.Value in the VAT column.